The PostgreSQL provider in this file no longer builds against the current Npgsql library. The connection-string builder property it uses for the user name no longer exists under that name. This breaks the database layer. The connection should compile and behave exactly as before.

GetPreparedConnection fills an NpgsqlConnectionStringBuilder with user name, database, port and host. It then formats a separate connection string by hand, with the password inserted directly and SSL=true;Sslmode=Require appended, and returns a new, unopened connection built on that string. The failure comes from the newer Npgsql builder exposing the user property as Username instead of UserName. Our own UserName member stays as it is. Only the builder property needs renaming, both where it is set and where it is read back for the format call.

I keep the hand-built string unchanged and do not switch to the builder's ConnectionString. Switching would alter the keys sent and the password handling, which is more than a rename. Sibling PostgreSQL classes hit the same rename, and their removed SSL boolean, so they need matching edits. A test should confirm the formatted string still carries UID set to the configured user and still requires SSL.